Content laid out by ContentLayout starts half a padding in from the edge instead of a full padding. ScrollContentFitter has the same fault. In grid mode, the chosen rows and columns often fit the container badly: item shape is ignored and a part-filled last row is not counted. Both should be fixed so content lines up with the configured padding and grids fill the space sensibly.

Both placement loops in ContentLayout start their running offset t2 at padding / 2f, so the first child sits only half a padding from the edge. ScrollContentFitter has the same habit, and I am changing it there too, including the "needs adjusting" check that predicts where each child should be. To keep the two components agreeing, I start t2 at the full padding. How the far edge and the total size account for padding still needs checking, so that the end inset matches the start.

The grid search is worse. The current expression is (t / i) * itemXYAspect / (i * itemXYAspect), so itemXYAspect cancels out. If t is an int, t / i also truncates, which drops a part-filled row or column. I compute ceil(t / (float)i) * itemXYAspect / i instead, so the item aspect and the leftover cells both count. The loop runs from 1 to t, so nothing divides by zero. Tests should check that the first child's offset equals padding, and that the grid choice changes with wide or tall items and handles counts that do not divide evenly, such as 5 or 7.